In the test host, a simulated touch does not move the pointer, so anything that relies on the mouse position (hover, mouse-up handlers tied to where the cursor is) behaves as if the finger were somewhere else. Also, the scene description leaves out some on-screen buttons, those that give click feedback but have no OnMouseUp handler. Both should match what a player on a touch device would see and trigger.

Right now the touch helper in GameHost only pushes a Began touch, advances a frame, then an Ended touch at the given screen position. The pointer stays wherever it was last put. On a real touch screen the engine emulates the mouse, so the cursor jumps to the finger. Scripts that read the mouse position or rely on mouse events therefore see a stale location in tests, and a tap can miss objects or hit the wrong one. The simplest fix is to call the existing Point helper with the same screen position before setting the touches. That reuses the code that already positions the pointer instead of writing to the mouse state a second time. It happens before the Began phase so the first frame already sees the right position. A short doc comment should say that the pointer follows the finger.

The "buttons:" line in the description lists only active, on-screen objects not on layer 2 that have a MonoBehaviour with a public OnMouseUp method. Objects driven by GUI_Button_Feedback probably react some other way and so go unlisted. I'll include any object with that component as well. A test should check that a tap moves the pointer to the tap point, and that a feedback-only button shows up in the list.